When loading a pattern project, either from a workspace file or from an entry in an archive, the loading-or-cloning flag stays set if any exception is thrown during the load. The application then behaves as if a load were still running. The flag should be cleared on every exit path, whether the load succeeds, reports failure, or throws.

Both load paths set IoStatus.IsLoadingOrCloningActive to true and then call PatternProject.Load on a YDocument. The flag is cleared only in two cases: when Load returns false, and at the normal end of the method after the remaining work. For the file path, that remaining work includes reading the autosave metadata with File.ReadAllText. For the archive entry path, it is stateData.UpdateUsedInformation. A throw anywhere in there skips the reset, whether from YDocument.Load on a malformed file, from the file read, or from inside the project load. The flag then stays true for the rest of the session.

I'll wrap each region that runs after the flag is set in try/finally, with the reset in the finally block. I'm keeping the existing early reset in the false-return branch. It is redundant now but harmless, and removing it is a separate cleanup. The successful return value does not change. A test should force an exception, for example from a corrupt document in both the file and archive paths, and then assert that the flag is false afterwards. It should also check that the success and false-return cases still leave the flag false.